When the OpenGL rendering control is disposed, it deletes its rendering context but never gives back the window's device context. Recreating or closing the renderer can then leave GDI device contexts held. Disposal should return every OS resource the control obtained.

Right now the dispose path checks m_uint_RC, calls WGL.wglDeleteContext and zeroes the field. m_uint_DC, the device context the control holds for its window m_uint_HWND, is never handed back. A DC fetched with GetDC has to be paired with ReleaseDC. Otherwise each renderer that gets created and disposed probably leaks a common DC. I still need to look at where m_uint_DC is acquired to confirm it comes from GetDC and not from a class or private DC.

I'll declare ReleaseDC from user32.dll using the same uint handle types as the other fields, which means adding System.Runtime.InteropServices. The call goes right after the RC deletion, because the context should be torn down before its DC is released. I'll guard on m_uint_DC != 0 and then zero the field, the same way the RC is handled, so a second dispose does nothing. A test should dispose the control twice and check that ReleaseDC runs only once and nothing throws.